The room selection type window ends up the wrong height when the user changes the type selection. Switching between two types that are not the space type makes the window grow taller each time. In AutoCAD the window shrinks when the space type is picked but never grows back when another type is picked afterwards. The window should shrink only when the selection moves onto the space type and return to its normal height only when it moves away. Then any sequence of selections leaves a correctly sized dialog without blank gaps or clipped fields.

Right now SelTypeCombo_SelectionChanged changes this.Height by fixed amounts on every selection change and does not check what was selected before. When the space type is chosen, AutoCAD shrinks by SpaceReservationExplanationText and other hosts shrink by that plus SpaceReservationRoomHeightField. For any other type, non-AutoCAD grows by the same sum and AutoCAD does nothing. The summary comment admits the amounts assume the selection alternates between the space type and others. That assumption fails often. Going from one ordinary type to another adds height that was never taken away, and the window keeps growing. In AutoCAD the shrink is never undone, so going back to a normal type leaves the window short.

The cause is missing state, so I'll keep one private boolean that says whether the window is currently in its shrunk space-type layout. Each branch then changes the height only on a real transition: it shrinks when the flag is false and the space type is chosen, and it grows back when the flag is true and another type is chosen. After that the flag is set to match. The AutoCAD branch for other types gets a matching growth by the explanation amount. I thought about working out the height from a stored baseline instead, but the user may resize the window, and a relative delta keeps their size. Only the transition logic needs fixing, and the visibility handling stays as it is.

The flag starts false, which treats the window as full height. If the handler fires during load with a normal type, nothing changes, and with the space type it shrinks once. A test should run sequences such as normal→normal→space→normal→space→space, for both AutoCAD and non-AutoCAD. It should check that the height never drifts and returns to the starting value whenever a non-space type is selected.